The shared Excel export helper on the v1 controller base is named with a typo, `Exprotxcel`. Its column-filter parameter is also misspelled, as `colunmFields`, in both the signature and the XML doc comment. Anyone adding a new export endpoint has to type or search for that misspelling, which makes the helper hard to find and looks sloppy. The method and parameter should be spelled correctly. Every existing export, such as the daily customer-service statistics download, must keep producing the same file.

Today the protected generic helper `Exprotxcel<TR>` takes a list, an optional set of `AntTableColumnAttribute` settings, an optional `colunmFields` filter and a file name. The filter is applied in two places. It is used when the header cells are grouped, where any column whose DataIndex is not listed is skipped. It is also used when choosing the DataIndex values passed to `.Body`. In both places a null filter means all columns are exported. The behaviour is fine; only the names are wrong. I'll rename the method to `ExportExcel` and the parameter to `columnFields`, and update the doc comment's param tag to match. The filter logic itself stays exactly as it is.

The method is protected, so the callers are derived controllers. The daily customer-service export calls it with positional list and columns arguments plus a named `fileName:`. That call needs only the method name changed, because the named argument is not the one being renamed. I'll search the project for any other `Exprotxcel` callers and for any that pass `colunmFields:` by name, since those would stop compiling. I considered keeping an obsolete forwarding method under the old name, but every caller sits in the same project, so a clean rename is simpler. The main check is that the project builds. Beyond that, an existing export should produce the same headers and body columns, both with a null filter and with a filter set.